There are two visual bugs in the sea UI. On fog maps the weather overlay draws rain streaks even though it isn't raining. Streaks should appear only in rain and storm, while fog and snow keep their tint. The modal shell (for example, the Shop window) has a frame that isn't evenly bordered: the inner frame and panel are shifted up and right instead of inset on all sides. The frame should show as an even border around the panel.

In the weather overlay, the rain layer's tint alpha already drops to 0 outside rain and storm. But only the colour is touched, and the rain layer object itself stays active. Its child streaks therefore keep drawing on fog maps such as map 29. The straightforward fix is to call SetActive on the rain layer's game object for rain or storm. That disables the child streaks through the hierarchy, and the existing alpha logic stays as it is. The test should cover a fog map next to the storm and clear cases. It should check activeInHierarchy on "WeatherOverlay/Rain", because that catches the streaks being hidden even while the overlay root is active.

The modal shell has a related mistake. Both frameInner and the panel set offsetMin and offsetMax to the same (2, 2). A positive offsetMax grows the rect to the right and upward, so the whole rect moves instead of shrinking. The existing comment even admits this. Both should instead be (2, 2) and (-2, -2), giving a 2-unit inset on every side. In the shell test, I'll assert both rects' offsets directly. For the frame, I'll reach it as the panel's parent, which makes sure the frame border and the panel border are both even. Other tests in that test class are probably shifting with sibling changes, such as sort orders. Those need separate checks and don't affect these two fixes.